The issue list's filter wizard can narrow issues to one asset chosen from the asset lookup, but no test covers that path. Nothing checks that the asset picked in the lookup actually decides which issues stay in the list, so a break there would go unnoticed. I want a test that opens the wizard, picks an asset from the lookup, allows all dates and accepts, then confirms that only that asset's issues are shown and that no unexpected window turns up. Separately, the small reflection and control-walking helpers are copied into several test files, and this file's private copy should go.

The issues tests already drive the wizards through Run and an answers dictionary keyed by form name. The one for frmIssueWizSort can press buttons on it, and a second entry for frmAssetsLook can answer the modal lookup that btnGetAsset opens. The filter-by-asset route has never been exercised, though. The asset reference lives in a different database (MCMain's Equipment table) from the Issues rows, so a mismatch between the lookup's key and Issues.AssetID is exactly what such a test could catch.

The fixture needs one Equipment row, inserted through ExecOn on MCMain. I read its EquipID back rather than assume a value, then insert two issues: one with that AssetID and one with asset + 1, so the second is certain to differ. The wizard answer clicks btnGetAsset. The lookup answer puts bsAssets at position 0, which is the only row, and clicks btnAccept. Back in the wizard, ckUseAllDates is checked so no date range hides either issue, and btnAccept is pressed. After CallOn(f, "FilterWizard") returns, I walk bsIssues and collect the Issue text of each row.

The test should pin down two things. Run returns an empty trouble string, meaning no unnamed modal window appeared and both named ones showed. The list holds exactly "Leaking valve". Joining the shown names with commas catches both a missing filter, where "Belt slip" would also appear, and a filter on the wrong key, which would leave the list empty.

On the helpers, the other test files are dropping their private Part, Source and AllControls copies and routing Query, and in two of them Exec, through JetTestDb. This file keeps a private AllControls that now probably clashes with or duplicates a shared one, so I delete it. Part, ExecOn, CallOn and JetTestDb.Query are used here without local definitions, so they probably come from the shared helpers. I still need to check that every remaining AllControls caller in this file resolves to the shared version and that it behaves the same way, returning all nested controls depth first.